Importing some CR5000 schematic designs either crashes or gives wrong sheets. The grid used to lay out many pages can have fewer cells than there are pages; for example, 60 pages get only 54 cells. Several lookups can come back empty and are then used anyway: a port implementation with no port, a port with no net at its connection point, a port symbol on a page with no nets. Pin names can be taken from the wrong label. Turned text on a symbol loses its rotation on later parts. The import should finish and produce correct sheets.

I start with the page grid. In the else branch the multiplier is Convert.ToInt32(Math.Sqrt(pagesCount / 6)). Here pagesCount / 6 is integer division and the result is rounded to nearest, so 60 pages gives 10, then about 3.16, then 3. That is a 9 by 6 grid of 54 cells. The grid has 3m by 2m cells, which is 6m² in all, so it holds every page only if m is at least sqrt(pages/6). I need a ceiling, not rounding, and the division has to be done in floating point. Otherwise something like 11 pages truncates to 1 and gets only 6 cells. Using Math.Ceiling(Math.Sqrt(pagesCount / 6.0)) fixes both. A page count that is exactly six times a square still gets the tight grid. I'll rewrite the comment so it explains the rounding up and gives the 60-page example as 12 by 8.

Next, the null dereferences. The bus-name normalisation for port names checks portImpl but then calls portImpl.Port.IsBusPort(), and Port can be null. The designator path calls net.IsBus() on whatever FindNetByPoint returns, and nothing there rules out a miss. In both places I could throw a clearer error. But the fallback that fits is already there: keep the name as it is and skip the bus normalisation. So I add a null check to each condition.

The port-symbol rotation code has the same kind of fault. When the symbol centre sits exactly on the connection offset, it asks FindNearestJoinPoint for the nearest segment and takes its midpoint. On a page without nets, pathGeometry comes back null. The right result is the same one a power symbol already gets, which is rotation 0 at its origin. Guarding the two adjustments with a null check gives that result: symbLocX and symbLocY stay on the offset, so no direction flag is set. I'll extend the comment to say this.

The pin-label branch has two real bugs. It falls into the pin-name case only when pinDesignator is empty, which has nothing to do with whether a name is still needed. It then copies label.StringDisplay, the outer label, instead of label2.StringDisplay, the one whose Value it just took. I'll make the condition "pinName is empty and label2 has a display" and copy label2's display. This keeps the first name found and avoids a null DeepCopy.

The lost rotation on later parts is probably shared state. The text-drawing method gets a display that belongs to the symbol, and it probably changes it further down. So the second part sees an object that the first part has already changed. Deep-copying display at the top of the method, right after the argument checks, keeps the caller's object as it was. The visibility check then reads the copy, which has the same values. Copying inside each caller would also work, but it is easy to forget one.

Parts of the parser need the same care. A "dot" in a figure should build no geometry, and BuildInstance can return null, so callers must skip null results when they add to lists. Port lookup should also return null when the view has no symbol. For tests, I want a design whose symbol has turned text and two parts, and a check that the second part's label still has the 90-degree orientation at the expected location. I also want hierarchical cells with a page that has no nets, holding a port symbol and GND instances, so the import runs without throwing. A grid case with a page count that rounding used to cut short would be worth adding too.